The registry-touching tests leave empty parent keys behind, for example Software\Obrotro under HKCU or HKLM, when those keys did not exist before the run. Each test should leave the registry as it found it, so that runs do not pollute the machine or affect later tests.

Right now SSOnCheckerTests implements IDisposable directly. Its Dispose deletes the specific subkeys it knows about: Sites under CurrentUser, several paths under LocalMachine, and two URLMON environment variables. Deleting a leaf such as Software\Obrotro\Dazzle\Sites does not remove Software\Obrotro. If the test, or the plugin code it runs, created that root, the root outlives the test. The same thing happens in DummyProviderTests, LaunchUtilsTests, ConfigMgrTests, PreLaunchTests and the new EnvInfoTests.

Instead of adding more paths to each Dispose, I am putting a shared abstract base next to Reg. Before the test body runs, it records which top-level roots are absent, and afterwards it deletes only those, so keys that were already there stay put. SSOnCheckerTests then derives from it and overrides Dispose. I call base.Dispose() last so the class's own cleanup runs first. A test should check that a root missing beforehand is gone afterwards, and that a root present beforehand is left alone.